Three bugs in the task detail view need fixing. Clearing a subtask's title still saves the subtask. Any comment whose author isn't in the contact list is labelled "Me", so other people's comments look like the user's own. Subtasks of repeating tasks never appear when loaded from the cache. Empty titles should be discarded, comments should carry the right author, and each repeat instance should show its own subtasks.

In the subtask update handler, a blank `s.Title` makes the code call `LoadSubtask()` to reload. It then falls through to `Pelrovel.Business.Service.UpdateSubtask(s, false)` and reloads a second time. The blank edit is therefore persisted. Returning right after the reload makes the reload act as a discard, which seems to be the intent.

When building the note from comments, a missing contact is taken to mean the current user. Any commenter not in `allContact` gets labelled "Me". I'll use the contact's name when a contact is found. With no contact, I'll compare `comment.UserID` with `_user.UserId`: on a match the label is "Me", otherwise it falls back to the raw `UserID`. That way an unknown author is at least distinguishable.

For subtasks from the cache, the filter checks `Task_Id` against `UUID + "_" + RepeatNo`. I think `SubTask` stores the task UUID and the repeat number in separate fields, so that joined key probably never matches. I'll compare `Task_Id` with `UUID` and `Repeat_No` with `RepeatNo` separately. It's worth checking that `Repeat_No` and `RepeatNo` have compatible types. The other branch that fills `taskSubTasks` also needs a look to confirm it matches this way.

Tests should pin down three things. A blank title must not reach `UpdateSubtask`. A comment from an unknown non-self user must not show "Me". A repeating task with cached subtasks for its repeat number must list them, while subtasks from other repeats stay excluded.